The generated controllers in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers namespaces, and some hand-written ones there, import many namespaces they never use. Much of this dead weight comes from AlneDex.Mvc.Community and from parts of the Fenlalio common library. The clutter hides what each file really depends on and makes the project look coupled to assemblies it may not need. Trim each file's using directives down to what the code actually uses, with no change in behaviour.

In this generated controller file, the using block pulls in namespaces that nothing in the file's types seems to touch. Among them are the Fenlalio MvcBase Controls, Documents.Replication.Transaction, Documents.Upload, Helpers and Common.Shared namespaces. Others are Fenlalio.CommonLibrary.MvcLib.Transaction and MvcLib.Common, Fenlalio.ReferenceData.Mvc.Common.Common, and several AlneDex.Mvc.Community model and view namespaces. The sibling controllers in the same namespaces carry the same kind of leftovers. Unused usings don't change the compiled output, but they blur the real dependency picture, especially the ties to AlneDex.Mvc.Community. I keep the directives the code does rely on: System.Web.Mvc and its Ajax and Html parts, the CompanyProfiles Views, Models and Generated namespaces, MvcLib.TreeModel, and MvcLib.Controllers.

I'm editing the using lists directly rather than adding suppression pragmas or a global-usings approach, because the goal is a truthful import list in each file. The main risk is an extension method or attribute that resolves only through one of the namespaces I drop. Such uses are easy to miss by reading, so the compiler is the arbiter: the project must build cleanly after each file is trimmed. If these files come from a generator, its template probably emits the same list again, so that template still needs a look, or the next regeneration will bring the clutter back. Beyond a clean build, existing controller tests should pass unchanged, since behaviour must not move.